In the host's scene data, the "racer" stage (sports car) and the "overloadedTruck" stage (truck) both use one "wanted" target driver. That driver can carry only one car model, so whichever stage spawns it, the wanted vehicle cannot match that stage's vehicle type: a sports car in one, a truck in the other. Each stage's wanted target should appear as the right kind of vehicle, so the stages look and play as designed and tests can tell the two targets apart.

Right now one "wanted" driver is registered with zero weight, P.ARREST as the correct verdict, empty reason lists and message keys, and target: true. Both the "racer" stage (CarType.SPORTS) and the "overloadedTruck" stage (CarType.TRUCK) list it. The scene builder gives a driver a fixed car model through its carModel field. With only one entry under "wanted", the two stages cannot each get their own vehicle: at most one of them gets the right body.

The fix is to split the entry into "wantedRacer" and "wantedTruck". Each keeps the same settings as "wanted" (zero weight, P.ARREST, no reasons, empty keys, target flag), and each stage points at its own entry. The scene builder can then set Drivers["wantedRacer"].carModel to Prefabs["sportsCar"] and Drivers["wantedTruck"].carModel to Prefabs["truck"]. I could instead leave one driver and choose its model from the stage's CarType when it spawns. That would add a special case to the spawner just for this driver. Two plain data entries fit the table-driven way the file already works, and each stage gets its own name.

Other code may still refer to "wanted" by name, for example save data, localisation keys, or test scripts that look up Drivers["wanted"]. All of those need checking, because a lookup by the old name would throw. The zero weight should keep both targets out of random draws, just as it did before the split. A test should start each of the two levels, wait for the target car to spawn, and assert that its model is a sports car in the racer stage and a truck in the truck stage. The car dump now prints x as well as z, which should help with checking positions.